In two places where a device name is pulled from between the parentheses of an item's name (for virtual EMAP and virtual RS recorders), the index variables are called `a` and `b`. That makes the substring arithmetic hard to read and check. They should get descriptive names that match the surrounding naming style, with behaviour left unchanged.

Both blocks run when the recorder's `RecorderType` is `VIRTUAL_EMAP` or `VIRTUAL_RS`, among other conditions. Each takes `IndexOf("(")` and `IndexOf(")")` on `item.Name`, stores them in `a` and `b`, then sets `devicename` to the `Substring` starting one past the open parenthesis with length `b - a - 1`. It then sets `bFind`. The logic is fine, but `a` and `b` say nothing about what they hold. The length expression only makes sense once you work out which index is which. The nearby code uses prefixed names like `bFind`, so I'll rename the integers `nOpenIndex` and `nCloseIndex` in the same style.

I'm deliberately keeping this a pure rename, done the same way in both copies so they stay identical. I'm not pulling the extraction into a helper or changing how the indices are found, because that would go beyond naming. The variables are local to each block, so nothing else in the file or project needs to change. A test should confirm that a name like "Camera(dev01)" still gives "dev01" for both recorder types and in both code paths.